In the field collision code, the wall-line blocking rule and the story-gated exits are written with raw integer map numbers and casts. It is hard to tell which destinations block the player or which exit the Joshua Day 1 check holds. The checks should state their intent in terms of named map destinations, with shops being the destinations that do not block. Behaviour must stay exactly as it is now.

Right now, when `flag` is set on a wall line, the code casts `lineDst.mDstMap` to int and blocks the player if the value is below 70: it resets `PlayerPos` and zeroes `PlayerVec`. The comment only says "below 70", so a reader cannot see that the cutoff is where the shop maps begin. The Joshua_Day1 hold likewise tests `(int)lineDst.mDstMap == 0` rather than naming the map. `Global.GetFieldParam().FldMap` is also cast to int in the comparisons against 17 and 3. `FieldMarker` is dropping the same casts, so those are probably redundant now that `FldMap` is read as an int.

I'll compare `mDstMap` directly against `FieldMap.eIdx.ShopCe002` and `FieldMap.eIdx.ce001`, and update the comment to say that shops take no action. I'll drop the casts on `FldMap` but keep the 17 and 3 literals, since this work is only about destination names. The behaviour is identical only if `ShopCe002` is 70 and is the first shop entry in the enum, and if `ce001` is 0. I still need to confirm both against the `FieldMap.eIdx` declaration. If any non-shop entry sits at 70 or above, or a shop sits below it, the new comment would be misleading.

A test should check three things. A wall line whose destination is just below the first shop still blocks the player. A shop destination passes through. With flag 35 off, Joshua_Day1 on map 3 heading to `ce001` is still held.